The PDF and Excel export code is hard to read and easy to misread. The font for data cells is named as if it were bold, though it is only a smaller size of the header font. Cell alignment is set with bare numbers, and their comments describe them wrongly, as "percentages" and as "5 and 6 are centered". In the Excel export, the column count is called `emmRows`, the row count is called `dateRows`, and the workbook is called `workbooksbook`. I want this cleaned up so the code says what it means. The exported files must not change.

Today the PDF export builds two fonts from simsun.ttc. One is `text_fnt` at size 12, used for the column headers. The other is `text_fnt_bold` at size 9, used for every data cell. Both are created with the same `this.Font.Bold` argument, so the "bold" in the second name only misleads: the two fonts differ only in size. I'm renaming it `data_fnt`, since that is its only job.

The alignment values are the next problem. The code sets `HorizontalAlignment = 1` on the table's default cell, and both `HorizontalAlignment = 1` and `VerticalAlignment = 5` on each header cell and each data cell. The comments call the horizontal value a "percentage" and say "5 and 6 are centered", which is not a useful explanation. iTextSharp has named constants for these, and as far as I know `Element.ALIGN_CENTER` is 1 and `Element.ALIGN_MIDDLE` is 5. Using the names keeps the values the same and makes the comments short and correct. I thought about pulling the repeated alignment settings into a helper, but that changes structure for little gain. Replacing each literal with its constant keeps this a pure readability change with no change in behaviour. `Element` should already be available through the iTextSharp text namespace the file uses for `Font` and `Phrase`. I should still check the usings compile.

The header cell wraps `column.ColumnName.ToString()`. `ColumnName` is already a string, so the `ToString()` call does nothing, and I drop it. That is safe because `ColumnName` on a `DataColumn` is never null.

In `ExportExcel`, `emmRows` holds `myDGV.Columns.Count` and `dateRows` holds `myDGV.Rows.Count`. The names hide the most important fact in this method: the array is sized as rows plus one by columns, and the target range runs from `Cells[1, 1]` to `Cells[rows + 1, columns]`. The surrounding comments explain that the array and the range must match exactly. With names that say "rows" for a column count, it is easy to swap them later without noticing. I'm renaming them `colCount` and `rowCount` and using them everywhere they appear: the array size, the inner column loop bound, and the range corners. Each use has to keep its current meaning exactly. The array must still have `rowCount + 1` rows, and the loop must still stop at `colCount`.

I'm also renaming `workbooksbook` to `workbook` and removing casts the COM interop types don't need. `workbooks.Add` can be assigned to `_Workbook` directly, and with embedded interop types `worksheet.Range[...]` already returns `Excel.Range`. I'm keeping the cast on `worksheets.get_Item(1)`, because that returns `object`. I'm not touching the text-format-before-`Value2` ordering or the `Saved = true` plus `SaveCopyAs` sequence, since the comments depend on that behaviour.

Nothing should change in the output. To confirm, I'd export the same `DataTable` before and after. The table should include an empty table, a single row, and string values with leading zeros. The PDF cells should still be centered both ways, the headers still size 12 and the data still size 9. The Excel sheet should still have its header row followed by every data row, with leading zeros kept.